One test in the user tests, TheRsaIdAndContactNumberMasksRefuseOtherCharacters, pins keystroke-level masking on the create-user form. That behaviour is not a contract we stand behind. The test also checks the passport field despite its name. It should go, so the suite only reflects behaviour we actually guarantee.

The test renders CreateUser and types "082" and then "082a" into the contact number input, expecting the value to stay "082". It then switches the second radio button to passport and types "AB12" and "AB12-", expecting "AB12". It relies on the input's value attribute after a wait, which ties it to how the mask component rewrites the DOM rather than to anything the form saves or validates. The name also promises an RSA ID check, but it never types an RSA ID, so it misleads anyone reading a failure. Fixing the name or adding an RSA ID case would still leave it asserting mask mechanics, probably through a third-party input.

I am removing the test rather than rewriting it. No production code changes with it. The other tests in the class, such as the termination-date refusal, keep covering validation at the save level, which is where a test should pin behaviour. I still need to check whether the Type and Act helpers are used by other tests before deciding whether they stay.